A safe's window has no way to search its contents. Users want Find and Find next in the menu. Find next should step from hit to hit through entry names, users, big text fields and table cells, and the safe window should show each hit. A text hit should appear as a visible selection in its field, even while focus is in the find dialog. A table hit should appear as the selected row, scrolled into view. With many keys, this is the only practical way to locate an entry.

The find dialog reports each hit through a callback that carries a control type, the search text, the case flag and an index. For text fields, the index is where the match starts. For tables, it is the row in the stored table. The main window wires this callback to the active child. So the child window needs a public method with exactly that signature. Right now it has nothing that can select text in EdtName, EdtUser or EdtComment, or pick a row in LvwTable from outside.

For a text hit, I pick the matching control and select iIndex for the length of the search text, then call ScrollToCaret so that a match deep inside the comment scrolls into view. EdtName and EdtUser are treated as TextBoxBase, so one code path also covers EdtComment. By default these boxes hide their selection once they lose focus. Focus sits in the find dialog while the user steps through hits, so I set HideSelection to false on all three. Otherwise the hit would be selected but invisible.

For a table hit, the index refers to the stored table row, not the list position. The list may not show rows in stored order, for example after sorting. So I match on each item's Tag, which carries the stored row, rather than using Items[iIndex]. I set Selected on every item so that only the hit stays selected, and call EnsureVisible on it. The test should use a safe with a table cell, a folder name, a key user, a key comment and a simple entry, all containing "word" in mixed case. It should then pin the exact order of hits and check the selected text or row each time. That confirms the field selection and the Tag lookup both work.